Attributes whose data type is String are not handled like the other text types in the attribute editor. They do not get the plain text input mask, and when the user edits such an attribute and commits, nothing is saved. A value typed into a String attribute, for example in the create-object dialog, should be stored like Text, MultiLine, StringList and Path values.

Two places in this component branch on `ZentafenDataType`. `SetTextBoxMaskType` picks the text-box mask, and it groups Text, MultiLine, StringList and Path as plain text. The commit path converts the edited text before saving, and the comment there says that types not in its list save nothing but still commit. String is in neither list. A String attribute therefore falls through both: it likely gets the wrong mask, or none, and its edit is silently dropped while the commit still succeeds. That silent drop is the worst part.

The smallest fix that keeps the current structure is to add String next to Text in both conditions. String is probably the same free-text kind as Text, so it should be treated the same way. I could add a helper such as "is text-like type", but the two checks already repeat each other, and that refactor can wait. The other branches of both methods stay as they are.

A test should create an object and set a String attribute through its `StringAttributeItemViewModel`. It should then save the object in a transaction, re-read it from a fresh session, and check that the value is there.